Three problems show up in manufacturing settings validation. When the thermocycler pressurization check finishes its sequence, nothing reports that the action is complete, so anything waiting for the end of a manufacturing action is left hanging. When function statuses are read back from stored parameters, entries whose stored value has not changed are still overwritten, which probably drops details such as the error message from the last run. Finally, changes to any serial-number parameter are treated as relevant, when only the thermocycler serial numbers should count. All three should behave correctly.

Today the status-reading paths each read a bool parameter with GetBoolParameter and pass it to UpdateFunctionStatus. There is one for pressure holding, one for tank pressurization (always by tank), one for thermocycler tests (by selected thermocycler and settings mode), and one per module in storage mode. UpdateFunctionStatus forwards to SetFunctionStatus with an optional errorMessage, and these callers never pass one. So every reload rewrites the entry in _functionStatusList. If a test has just failed and recorded an error message, a reload whose stored bool is unchanged probably replaces that entry with one that has no message. I still need to confirm how SetFunctionStatus builds the entry.

My fix is a separate loading path. It looks up the existing entry in _functionStatusList by Function, Module and SettingsMode and returns early when that entry exists and its Status already equals the stored value. Otherwise it falls through to UpdateFunctionStatus. I am not changing UpdateFunctionStatus itself, because the test routines also call it to record real results with error messages. Those calls must always write, even when the status is the same as before. Keeping the two meanings apart ("a result has arrived" and "sync from storage") is clearer than adding a flag to one method. The edge cases matter. When no entry exists yet, the status still gets written. When the stored value differs from memory, storage wins as before.

The prefix list near the top holds "Manufacturing.SerialNumber." alongside the pressure-holding, pressurization and safety-switch prefixes. It probably decides which parameter changes are relevant to this validator. The broad serial-number prefix catches every serial number, and only the thermocycler ones matter here, so I narrow it to "Manufacturing.SerialNumber.TC". I need to check how the list is matched (StartsWith or similar) and confirm that the thermocycler serial-number keys really start with that string. Otherwise the narrowed entry would silently stop matching.

In CheckThermocyclerPressurization, the end of the sequence stops tank regulation with SetRegulationTank(false, ...) and traces "Sequence end", but it never raises ManufacturingActionCompleted. I add the invoke there with the null-conditional, after regulation is stopped, so listeners learn about completion only once the hardware is idle. I should compare this with the other check routines to make sure the event fires once per run and that failure or cancel paths are handled the same way.

Tests should pin down several things. Reloading statuses keeps an existing entry's error message when the stored bool matches. Reloading replaces the entry when the stored bool differs. Reloading creates an entry when none exists. A full thermocycler pressurization run raises ManufacturingActionCompleted exactly once, after regulation is turned off. Finally, a change to a non-thermocycler serial-number parameter no longer counts as relevant, while a "Manufacturing.SerialNumber.TC" change still does.